Several launcher actions have no control in the built scenes, so a user cannot reach them. On the server error screen there is no way to carry on without the servers. Clicking the online indicator does nothing, although users expect it to test the connection again. The main window has no close or quit button. All of these behaviours already exist. Each should be wired to a visible, clickable control. That way users can reach them, and tests can drive them by clicking rather than calling components directly.

The scene builder already adds the components behind each action. `QuitApplication` sits on the managers object but its result is thrown away. `NetworkTest` is kept in `network`, and `OnlineIndicator` is built with an image but has nothing that turns a click into `RefreshNetwork`. The launcher component exposes `CloseButton_click`. So the behaviours are there, but no button in the scene reaches `SetOfflineMode`, `RefreshNetwork`, `CloseButton_click` or `Quit`. That is why the tests call `run.Get<...>()` directly instead of clicking.

I keep the `QuitApplication` reference when it is added so that a "Quit" button can bind to `quit.Quit`. I also add a "Close" button bound to `launcher.CloseButton_click` on `main`. On `loading.serverErrorScreen` I add an "OfflineMode" text button calling `network.SetOfflineMode`. It has to be created after `network` is assigned. I use `CoreViews.TextButton`, as the Register and Logout buttons already do, so the new buttons are found by name the same way. The indicator is an image, not a text button, so I give its own game object a `DrasavoButton` with `targetGraphic` set to `online.image`. That makes the existing indicator the click target, named "OnlineIndicator", instead of adding a separate button next to it. Two buttons named "Close" and "Quit" under `main` could clash with other children of the same name. That probably needs a look at how `run.Click` resolves names.

The tests should click rather than call. Clicking "OnlineIndicator" should set the offline text to "CONNECTING", and then it should eventually reach `NetworkTest.connected` with the offline section hidden. Clicking "Quit" should request quit and still write the config, including `AutoInstallToolkit=0`.